The column-placement test only checks that a column references the right profile and has the expected start and end points. It never checks that the column yields real geometry, so a column could be placed and still produce no solid, or a wrong one. The test should also confirm that the placed column's entity holds exactly one profile solid. That solid should have the profile's four-corner outline and should run the column's default length. The catalogue fixture must describe the profile fully enough for this to work.

Today the fixture builds a catalogue chain from CATA through SECT, STCA and GMSE down to a plain SPRO node, with four SPVE vertices that set only Px and Py. The column test then asserts Spref, StartPosition and EndPosition. Nothing calls CreateEntity. If I start calling it, the geometry builder will probably read the profile's axis and each vertex's Dx, Dy, Dradius and Pradius. On a bare node with unset vertex fields those may be missing or fail to parse, so the solid could come out empty or malformed for reasons that have nothing to do with placement.

So I'll make the fixture complete. The SPRO becomes a typed GTProfile with Plaxis set to "Y", which matches the PLIN's Plaxis of "Y". Every vertex gets explicit zeros for Dx, Dy, Dradius and Pradius. I'll update the comment to say the profile's Y runs along Y. This is more honest than loosening the builder to tolerate missing attributes just for a test.

For the assertion, I cast CreateEntity's result to GmSet and go one level into its GmSet portions. I collect the GmStructalProfile items there and use Assert.Single, so a duplicated or missing solid fails the test. The solid's Region should have 4 entries, one per corner. Its Height should equal BeamColumnSetting's DefaultLength to 6 decimal places, which ties the extrusion to the same length already checked for EndPosition. I'm assuming the nesting is exactly one GmSet deep. That still needs a look against how the column entity builds its portions.